When the character in Rotation_Movement_Force has been turned and "up" is pressed, it still pushes along world Z instead of the direction it faces. Forward thrust should follow the body's current heading, so turning and then pressing up moves the character where it points.

Today, with "up" and "right" held together for one step, the test expects a velocity of 7 along z and an angular velocity of 0.05 about y. That only proves the push lands on world z and the turn happens; it cannot tell a world-space push from a facing-relative one, because the body has barely turned. Probably the behaviour adds force along Vector3.forward instead of the transform's forward. I want to apply the forward force along the body's own facing, by rotating the direction with the transform's rotation or using a relative-force call.

To pin that down, the test should first turn the body: hold "right" for 10 steps, release it, and check that rotation * forward has an x component above 0.2, so the heading is clearly off the z axis. Then hold "up" for one step and expect velocity x and z to equal 7 times the facing's x and z. The angular-velocity assertion goes, since turning is now only a setup step.